The reader window code that builds its UI in code-behind is hard to read. Brushes, cursors, orientations, font weights, flow direction and alignment are written out with full namespace paths, such as System.Windows.Media.Brushes.Transparent, even where the short form would resolve to the same WPF type. This makes long initializer blocks noisy and uneven next to lines that already use short names like VerticalAlignment and Thickness. Please tidy this so the UI construction reads consistently. The window must look and behave exactly as it does now. This is readability only, with no visual or functional change.

The method that builds the reader window creates its controls in code and sets their properties in object initializers. Many of those values are fully qualified. The close button sets Background, BorderBrush and Foreground through System.Windows.Media.Brushes and Cursor through System.Windows.Input.Cursors.Hand. The toolbar StackPanel and the navigation WrapPanel use System.Windows.Controls.Orientation.Horizontal. The page box uses System.Windows.FontWeights.Bold, the page label uses DimGray, and the Unicode text view and the selection bar use System.Windows.FlowDirection.RightToLeft. The MakeSelectionButton helper and the GridSplitter's HorizontalAlignment follow the same pattern. Nearby lines already write VerticalAlignment.Center, TextAlignment.Center and Visibility.Collapsed unqualified, so the file mixes two styles.

Nothing here is broken. The cost is readability: the qualified names roughly double the width of these lines and make the initializers harder to scan. The change also belongs to a wider tidy-up across the project. Elsewhere, numbered comments such as "1. Constructor for…" are reworded, and an unused WpfPath alias for System.IO.Path is dropped. I want this file brought in line with that.

The one real risk is name resolution. Full qualification is often a deliberate fix for an ambiguity. System.Drawing has its own Brushes. System.Windows.Forms has Orientation, Cursors, HorizontalAlignment and FlowDirection-like types. Before shortening anything, I need to check this file's using directives and the project's global usings. If System.Drawing or System.Windows.Forms is imported, or the project enables WinForms alongside WPF with implicit usings, the short names would be ambiguous. The build would fail, or worse, bind to a type I don't intend. Where no such conflict exists, I rely on System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Input being imported. The existing unqualified uses of VerticalAlignment and Thickness suggest System.Windows and probably System.Windows.Controls already are. Media and Input still need confirming, and I add them if missing rather than keep the long form. I prefer this to per-type aliases, because aliases would add names a reader has to look up, which works against the goal.

I limit the edit to pure renames of the same static members. Brushes.Transparent, Brushes.Gray, Brushes.DimGray, Cursors.Hand, Orientation.Horizontal, FontWeights.Bold, FlowDirection.RightToLeft and HorizontalAlignment.Center are the same members on the same types once resolution is confirmed. Sizes, margins, padding, font sizes and the Urdu button captions are all left as they are. The ThemeService.HexBrush calls driven by readerPalette are already short and stay as they are.

Edge cases are all compile-time. If a property in this class, or a type in the ObsaRex namespace, happens to be called Brushes, Cursors or Orientation, the short name would bind to it first. I check for that before relying on the short form, and the same applies to members inherited from a Window or UserControl base. FlowDirection deserves particular attention. Controls expose a FlowDirection property, so inside an initializer the right-hand side must still resolve to the enum. In C# the "Color Color" rule makes that work, but I want the compiler to confirm it.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. A behavioural test would pin down that the constructed reader still has a transparent, gray, hand-cursor close button, horizontal toolbar and navigation panels, a bold page box, a dim gray page label, and a right-to-left text view and selection bar. Asserting those property values on the built controls would catch any accidental binding to a different type. A quick visual pass over the window, including opening the selection popup, finishes it.